The bindings project fails to compile cleanly under newer C# language versions. The MetricLevel property getter in MetricRanges uses a local variable whose name the compiler now reads differently inside property accessors. The project should build without that diagnostic, and the getter should keep its current behaviour.

The MetricLevel getter reads the Java field "metricLevel" through _members.InstanceFields.GetObjectValue. It stores the returned JniObjectReference in a local named field, then passes field.Handle to GetObject with JniHandleOwnership.TransferLocalRef. In newer C# versions, field is a contextual keyword inside property accessors and refers to the compiler's backing field. A local with that name inside a get accessor now produces a diagnostic and may conflict with that meaning. This is one of several compile fixes across the bindings. Others probably include the using static imports of Metrics and the unsafe modifiers elsewhere.

I could rename the local, but escaping it as @field is the smallest edit. The identifier stays the same, it becomes a plain local, and the generated code stays close to its usual form. The JNI lookup string, the handle ownership and the return path do not change. The setter and other accessors in the bindings probably need a check for the same pattern. A build under the newer language version should pass without this diagnostic. A runtime check should confirm that MetricLevel still returns the peer object.